The combination search does not compile against the cancel flag as it is now declared. Every cancellation check in the search reads a flag member that the cancel-state module does not have, so the project fails to build. Even where it did build, pressing Stop would not end a long search: the layout parse, the pair and group checks, the column ordering and the parity verification passes could all run to the end. The search should build again and return False promptly at each of its existing check points once Stop has raised the cancel flag.

The search module polls cancellation in many places: after writing the storage space layout, inside each loop over groups and pairs, in the disk loop that checks member overlap, in the nested first/second disk loop, after the entropy analysis, before and inside TryOrder, and in the three parity verification loops (indexes 10 to 19, a 1024-entry window from 256 * 1024, and the full 0 to 16 * 1024 * 1024 - 1 range). Each check reads CancelState.Cancelled and returns False when it is set. The CancelState module declares its flag as a Friend Boolean named bhz, starting at False, and has no member called Cancelled. So every one of these references fails to resolve.

The cause is a plain naming mismatch between the reader and the declaration. The module's summary says Stop raises the flag and long-running work polls it, so the search is meant to read exactly that field. The fix is to point every check in the search at CancelState.bhz. Nothing about where the checks sit or what they return needs to change. Each one still returns False, so the callers see a cancelled search the same way they would see one that found nothing.

There are two other ways to fix this. I could rename the field to Cancelled, which would read better, since bhz does not say what it means. Or I could add a Cancelled property that wraps it. Renaming means changing every writer of the flag, and the Stop handler and any other pollers probably already use bhz. Those writers still need a look before anyone renames across the project. A wrapper property would leave two names for one flag. Matching the search to the declared name is the smallest change that restores the build, and it keeps one name in use. A rename can still be done later as a separate step across all users.

There are some edge cases. The flag is a plain Boolean field with no reset shown here. Whether something sets it back to False before a new search starts still needs checking, or a second search after a Stop might quit at its first check. The full parity pass polls on every index of a 16 Mi range. That is cheap for a single field read, but if Stop is raised from another thread, it is worth a look whether the read is guaranteed to be seen inside that tight loop. I am not changing that here. The progress dialog also tracks its own abort state through IsProgressAborted. How the Abort button connects to raising this flag is something to confirm separately.

No other file in the search needs to change for this. Any other module that still reads a Cancelled member would fail to build in the same way, so I should search the project for that name and fix any remaining readers.

A test should first confirm that the project builds. Then it should set the flag before starting the search and check that the search returns False without finishing a verification pass. It should also raise the flag during a long pass, such as the full parity loop, and check that the search returns False soon after. Finally, with the flag left False, the search results should be the same as before.